The transaction panel misbehaves in three ways. When the selected batch has no price row in the price table, it shows nothing at all, not even the price table's sender and recipient names, which should still appear. Clicking the header of the second column in the price grid throws an exception instead of being ignored. Closing the panel takes it off screen, but the control and its grid stay alive, so repeated opening and closing leaks window resources. The panel should show the header data with empty price fields, ignore header clicks, and free itself when closed.

The load query selects from hinnataulu and LEFT JOINs hinnatauluhinta on hinnatauluhinta_tunn = priceTableId. The batch condition, hinnatauluhinta.vientiera_tunn = batchId, sits in the WHERE clause. When no price row matches, every hinnatauluhinta column comes back NULL, and that WHERE test throws the row away. The outer join then acts like an inner join, so the reader returns no rows and asnimi_lah and asnimi_toim never reach the panel. I will move the batch test into the ON clause of the hinnatauluhinta join and leave only hinnataulu.tunnus = priceTableId in WHERE. The price table row then always comes back, with NULL price fields when the batch has no entry. Removing the batch condition entirely is not an option, because the panel must only show prices for this batch. The dtara join keys off hinnatauluhinta.vientiera_tunn, so it also yields NULLs in that case. The code that reads the reader probably needs a check that it copes with DBNull in selaus, hinta, pvm, hth and the other price columns, since before this it only ever saw fully populated rows.

In the cell click handler, only the column index and the parent's name are checked before the code reads priceGrid[0, row] and priceGrid[4, row]. Clicking a header cell gives a RowIndex of -1, so that indexing throws. Requiring row >= 0 alongside column == 1 is the direct fix. Wrapping the body in a try/catch would hide real errors, and the guard states the intent plainly.

The close path calls RefreshAndActivate on a RecordGridPanel parent when there is one, then removes the panel from this.Parent.Controls. Removing a control does not dispose it, so its grid, handles and any open state stay alive. I will call this.Dispose() as the very last statement, after the parent has been refreshed and the control removed. Nothing touches this or this.Parent afterwards, so no member is used on a disposed object.

Tests should check three things. For a price table with no row for the batch, the query returns exactly one row with non-null names and null price columns, and the panel loads without throwing. Clicking the column-1 header raises no exception and opens nothing. After close, the panel reports IsDisposed and is no longer in the parent's controls.